On x64 systems, if the 64-bit version check throws, WOW64 file system redirection stays disabled for the thread. Later file access can then silently hit the wrong system folders. Redirection should always be turned back on after the check, whether it succeeds or fails.

In the x64 branch, the code calls Wow64Interop.EnableWow64FSRedirection(false) and then runs TestVerifyValue(vf, ref currentVersion, true). Only after that returns does it call EnableWow64FSRedirection(true). The existing comment already admits the gap: if TestVerifyValue throws, nothing re-enables redirection. Redirection is per-thread state, so it leaks into whatever runs next on that thread, probably including the caller's exception handling. The fix is to wrap the TestVerifyValue call in try/finally and move the re-enable into the finally block. The exception still propagates as before, retVal is still assigned on success, and the comment should be updated to match.

A disposable scope object would also work, but there is only one call site here, so try/finally is simpler. I have not confirmed whether other callers of EnableWow64FSRedirection(false) have the same gap, so that still needs a look. A test should force TestVerifyValue to throw on x64 and check that redirection is re-enabled afterwards, and also that the success path still returns the same retVal.